The job plan's data source has to hold back its load until the domain context is idle and CanLoad is true, however long that takes. Today, waiting on a condition only comes with a time-out, so a load that waits too long is silently dropped.

The helper queues deferred actions in `actions` as `ActionsAwating` entries, each carrying the `DomainContext` and an optional `Condition`. A worker started on the thread pool through `threadLock` and `threadRunning` drains the queue in `DoNext`. The plain `DoWhenReady` waits only for the context to go idle. The variant with a condition also takes `timeoutSeconds`, and once that passes it drops the action. The job plan must not lose its load, so neither fits. I will add an overload that takes the context, the action and a condition, but no time-out.

I considered passing a very large `timeoutSeconds` instead. That would hide the intent, so I prefer a separate overload that mirrors the plain form. The new method queues the entry with `Condition` set and starts the worker under the lock in the same way as the others. `DoNext` probably already reads the entry's time-out and treats a missing one as "wait forever". It probably also treats a null condition as always true, since the doc comment says "if any". I still need to check both in `DoNext`. A test should pin down three things: the action does not run while `CanLoad` is false, it runs once the condition holds and the context is idle, and it is never dropped after a long wait.